The host always builds the start-up scene with the system menu's debug page switched off, so that page cannot be reached or tested through the host. Users want to switch it on with a command-line option, `--debug-page`, while leaving it off by default.

Today `StartupScene.Build` takes the server address, the save folder and an optional first scene. It fills in a few `Configure` fields itself: the download URL, `isUseSSL = false` and `showFPS = false`. `isDebugPage` is never set, so the scene keeps whatever the component's default is. I'll add a trailing optional `debugPage` parameter that defaults to false and assign it to `configure.isDebugPage` next to the other fields, before the object is activated. Keeping it optional and last means existing callers that pass only the first two arguments still compile.

The host's argument loop currently steps through pairs, and a bare flag doesn't fit that. So I'll rewrite the loop to go one argument at a time. It should consume the value with `++i` for `--server` and `--save`, and stop when one of those appears last with no value after it. It then passes `"Boot"` explicitly along with the flag. A test should check that `--debug-page` works in any position and sets `isDebugPage`, and that leaving it out keeps the page off.